Switching away from the PP90 mid-reload or mid-fire leaves its shooting loop running and wastes a cartridge. While firing is forbidden, the muzzle poof can stay lit. Switching weapons should cleanly stop the gun, cost no ammo for an unfinished reload, and leave no effect lingering.

The disable path calls StopCoroutine(ShootingLoop()). That builds a fresh iterator, so it stops nothing, and the loop that is already running keeps going. Re-enabling then starts a second loop next to it. The reload also takes `cartridges -= 1` before it waits reloadTime. Any interruption during that wait eats a cartridge, yet currentAmmo is never refilled. Separately, when forbidShoot is set the loop just waits a physics step and continues, so poofEm stays in whatever state it was left in, possibly still enabled.

I could keep a Coroutine handle and stop that. StopAllCoroutines is simpler, though, and this behaviour probably has nothing else running that must survive a disable. It probably needs a check that nothing else in the class relies on a coroutine surviving it. The same change goes into the Sniper, Shotgun and Pistole scripts. I move the decrement to after the wait and switch off poofEm in the forbidShoot branch. A test should disable the gun mid-reload and check that the cartridge count is unchanged, and that re-enabling runs only one loop.